The drag-grid move component keeps a member field, m_objcurrentDragCollider, that holds the object under the pointer for each drag-related event. No other code reads it except to pass it straight into the ignore-object check right after it is assigned, in four separate handlers. This makes it look as if the collider is per-drag state that persists across events, which misleads anyone reading the class. The goal is to drop this redundant state and keep ignore-object filtering working exactly as it does today.

Right now, each of the four event handlers assigns eventData.pointerCurrentRaycast.gameObject to m_objcurrentDragCollider. It does this after the early exit that clears m_BeginDrag. Only when GetIgnoreObjectCount() is non-zero does it then call GetIgnoreObject on the field. In the file's lines I work with, the field is never used anywhere else. One comment even says the collider "is taken anew at each drag's start", but the other three handlers overwrite it as well, so the comment is misleading. The field acts only as a temporary holder spread over the class. A reader could easily think a later handler relies on the value an earlier one stored, but each handler overwrites it before reading it.

My plan is to delete the field and that comment. I will pass the raycast's gameObject straight into GetIgnoreObject at each call site. I considered a local variable instead, but each value is used exactly once, so an inline expression is simpler. I am keeping the existing control flow as it is. In three handlers, a hit on an ignored object returns without touching m_BeginDrag, so it keeps whatever value it already had. In the handler near the end of the class, it is set to false before returning. That difference is outside this cleanup. One behavioural point needs care: when the ignore list is empty, the old code still wrote the field, but since nothing else reads it, skipping that write changes nothing. Before deleting the field I will search the rest of the project, including anything deriving from this class, for uses of m_objcurrentDragCollider. It appears to be private, but I should confirm that.

A test should drag over an object on the ignore list and check that each handler still returns early. It should also check that non-ignored drags still proceed as before.